The resolution-list and texture-sizing code is cluttered with conversions that do nothing: casts of values that already have the target type, and a doubled conversion. This makes it harder to read. It should be tidied up with no change in behaviour.

While building OutputResolutions, the loop takes each entry of factors as num and casts it to double into a local named factor. That cast only makes sense if factors is not already double. The comment says 0.25 × 1023 gives "255.75", which means the factors are probably doubles already, so the cast is a no-op. I still need to confirm the declared element type of factors before dropping it. If it were an integer type, removing the cast could turn the multiply by InputResolution[0] into integer arithmetic. I'll name the loop variable factor directly. I'll also normalise the odd parenthesised DataContext assignment to this.DataContext = this and keep it last, so the bindings still attach after the other values are set.

In the related sizing code, Math.Log gets Convert.ToDouble applied twice, and image.Width and image.Height are wrapped in Convert.ToInt32 even though they are int. I'll drop the extras there too. The power-of-two rounding and the Resolution values should come out identical. A test should pin the formatted strings, including a fractional one like "255.75", and the rounding for 300 and 512.